Several test classes build the same fake UI hierarchies, such as the main menu panel and the gift panel, each with its own copy of the node paths. They also keep private copies of helpers like Child, Path and Panel. When a panel's expected layout changes, every copy has to be edited and they drift apart. Each panel's fake layout and the tree-building helpers should be defined once and reused by every test.

In CheckDayTests, ShowMainMenu builds PDMainPanel by hand. It loops over a list of button paths (Button, Button_ShangCheng, Btn_Checkday, the Xinshou nodes, and others) and creates each with UiTree.Node. It adds Text components under LV, Gold, Zuan and JingYan, and an Image at JingYan/Exp_tiao. MenuTests needs the same main panel, ShopBagTests has its own GiftPanel builder, and LevelSelectTests keeps private Child, Add, Path and Panel helpers that duplicate what UiTree already provides. I am moving the main panel's construction into UiTree as MainPanel() and the gift panel's into UiTree.GiftPanel(). ShowMainMenu then becomes a single call, followed by the check-in panel setup, which stays here because only this test uses it.

With the Text and Image construction gone, this file no longer needs the UnityEngine.UI import. LevelSelectTests and MenuTests switch to using static UiTree and drop their local helpers, so Panel now returns a GameObject and callers that want a Transform add .transform. The key point to check is that UiTree.MainPanel creates every path the old loop did. InitMain probably looks up those exact children, and the check-day tests should still pass with no change to their assertions.